The base component's hooks for managing labelled child views in a property list have vague, generic names (reset, add, remove, set label). They should be renamed across the base class and every subclass so that each name says what it really does: clear the whole list, or insert, remove or relabel a labelled row.

PropertyListControl derives from ComponentBase and overrides its reset hook to empty _itemViews, since the base implementation already discards the child views. When it updates, ListExtensions.ApplyDiff calls RemoveChild and AddChild(index, text, view) to change the rows, and SetChildLabel when a label's text changes. These are generic names for what are really labelled rows. "Reset" also suggests that more state is restored than is the case, when the base hook clears the children. I am renaming them in the base class to OnCleared, InsertRow, RemoveRow and SetRowLabel rather than adding wrappers, so that only one vocabulary remains.

The override has to keep calling base.OnCleared() before it clears _itemViews. The existing comment still applies: if the tracking list is stale, the next diff would try to remove views that are no longer children. Every other subclass of ComponentBase that overrides or calls these members probably needs the same rename, and I still need to search for them. A test should clear the component, run an update, and confirm that the rows get inserted again without errors.